The "new" marker on a hero's info button checks each skill slot against the wrong skill's maximum level, so it can show or hide wrongly. It should appear only when an unlocked hero has one of its own skills below that skill's maximum level and affordable with the current gold.

In CGameHeroInfo, availableFlag compares CCommon.hero[heroIndex].skillLevel[i] with CDataBase.skill[i].maxLevel. That is the i-th entry of the global skill table, not the i-th skill of this hero. Because of this, every hero's slot i is measured against the same unrelated skill. A hero whose real skill is already maxed can still show the marker, and the opposite can also happen. I'll look up the hero's own skill with CDataBase.GetSkillDataByID(CDataBase.hero[heroIndex].skillId[i]) and compare against its maxLevel. The gold check (skillPrice[i] <= curGold) and the unlocked check (unitData.level > 0) stay as they are.

For the test, I'll unlock hero 1 and give it a large amount of gold, then assert that newSpr shows. Next I'll set all five of its own skills' maxLevel to 1 and their levels to 1, and assert that newSpr hides. Last, I'll reset the gold so later assertions are unaffected.